GST return JSON drops fractional values. The formatted HSN entry holds quantity and rate as whole numbers, and several other rate fields do too, so a quantity of 2.5 or a rate of 0.25 cannot be kept. These values should pass through to the output intact. Whole values should still appear without decimal places.

Today HSNEntry holds qty and rt as decimals, but HsnEntryFormatted declares both as int. Any fractional part is lost when an entry is formatted, and the comments on the class state this limit outright. The same int rt shows up in the item details type and in the type with typ, sply_ty and pos. That one carries a rate comment listing 0, 5, 12, 18, 28, which leaves no room for 0.25. FlatInvoiceRow already keeps rt as a decimal, so the models disagree.

I'll make qty and rt decimal wherever they are int. I'll also attach Decimal2Converter, which the amount fields like txval already use, so output stays consistent and whole values serialize without decimal places. Leaving them as plain decimals would keep the value but could format them differently from the amount fields. The file with typ/sply_ty needs the Newtonsoft.Json using for the attribute. The notes that describe the old int limits should come out or be reworded. Any code that assigns into these fields, possibly with int casts, still needs a look. A test should check that 0.25 and 2.5 survive to JSON and that 18 serializes as a bare integer.